This part of the main window code is hard to read for anyone who doesn't know German. Several comments and region titles are still in German while the rest of the file is in English. Many type names are written with a full `System.` prefix even though the short form works. A few single-use local variables add clutter. Please bring this file up to the standard of the rest: English-only comments and regions, consistent short type names, no throwaway locals. Behaviour must not change at all. This is purely about readability and consistency for future maintainers.

This file holds the partial class `MainWindow`. It contains the helpers that bind the option controls (`Combo`, `Check`, `Text`), the option-change handling, hardware resolution, ffmpeg setup, and the input handling for drag and drop, pickers and recent folders. The comments are a mix of languages. Region titles like "UI ↔ Optionen" and "Eingaben: Ziehen, Dateien, Ordner, Zuletzt verwendet" are German, and so are the summaries on `OptionsChanged` and `ResolveHardwareAsync` and several inline notes. Other comments beside them are already English. On top of that, the code writes `System.Func`, `System.Action`, `System.Array`, `System.Math`, `System.Enum`, `System.DateTime`, `System.Exception`, `System.StringSplitOptions` and `System.Threading.Interlocked` in full. Yet `OperationCanceledException` and `Task` appear unqualified nearby, so the prefixes are just inconsistent, not required.

I plan to translate every German comment into English that says the same thing, not to write new explanations. The debounce comment in `OptionsChanged` is one example. It says replanning is debounced but is only kicked off when the pair changes. The sentence actually means the hardware is resolved again only when the codec/GPU encoder pair differs, so I'll word it that way. The trailing "sofort neu planen" on `_planDirtySince = DateTime.MinValue` becomes "replan at once". The note on the invalid pair in `InitFFmpegAsync` becomes a statement that it forces resolution to run again.

For the prefixes, dropping `System.` is safe wherever `System` is already in scope, and the unqualified `OperationCanceledException` shows that it is. `Interlocked` is different because it lives in `System.Threading`. `Task` in this file comes from `System.Threading.Tasks`, which does not prove `System.Threading` is imported. So I still need to check the usings at the top of the file, or whether the project has implicit usings. If `System.Threading` is missing, I add a using rather than keep the long name. I also have to make sure none of the short names collide with something in the Avalonia namespaces or in the project. A project type called `Action`, `Enum` or `Text` would be the risk. The method named `Text` is a member, not a type, so `Text(...)` calls still resolve as before.

I will inline three locals that are each used only once. `used` in `OptionsChanged` is just `_resolvedFor`, and reading the field directly is equivalent because nothing changes it in between. `want` in `ResolveHardwareAsync` is assigned straight into `_resolvedFor`. The comment about recording it before the await still holds, since the assignment stays before the first await. `suffix` in the file picker is just `FilePickerFileTypes.All` and goes directly into the filter array. I'm keeping everything else as it is: the order of `_resolvedFor`, `++_hwVersion` and the status text, the version check after the await, and the `replace:` arguments. Restructuring more would risk touching the race handling those comments describe.

No behaviour should move. The `Math.Max(0, i)` fallback for a value not in the list keeps showing the first entry. The stale-version guard still returns early. `Interlocked.Increment` keeps the probe counter atomic. The picker still offers "All files" as the second filter.

Since this is a pure cleanup, the main check is that the project builds without new warnings or ambiguity errors. After that, a quick manual pass is enough. Changing codec or GPU should still trigger a single hardware test and show the status line. Rapid option edits should still produce one replan. The add-files picker should still list both filters. If there are UI tests for option binding, they should pass unchanged.